The profitability report for a sale shows wrong foreign-currency totals. When a sale has several items and several cards in the same currency, the sold and distributed amounts come out multiplied. Each currency should show the real sum of its items and the real sum of its card values.

In calcularRentabilidadeVenda, the foreign-currency part of the union joins CartoesDaVenda to vendaitens on idvenda and idmoeda, then sums vi.ntotalitemmo and nvalorcartaomo across the joined rows. That join pairs every card row with every item row of the same currency. So each item total is counted once per card, and each card value is counted once per item. With two items and two cards, both sums double. The join itself needs to stay because it decides which currencies get a row, but the sums must not be taken over it.

I plan to compute each total in its own correlated subquery. Each one filters by the sale id placeholder {2} and by m.IdMoeda, so it stays independent of the join's row count. For the item total, I also leave out rows whose TIPOVENDA is 'PRODUTO_COMPRA', while keeping rows where it is null. That probably matches how the local-currency part of the query treats such items, but I still need to confirm it. Each subquery is wrapped in isnull so a missing sum returns 0. Because the subqueries reference m.IdMoeda inside an aggregating select, I need to check that the existing group by includes it.

A test should use a sale with two items and two cards in one foreign currency and check that totalvendamo and totaldistribuidomo equal the plain sums. It should also confirm that an item marked 'PRODUTO_COMPRA' is left out of totalvendamo.